When a job is stored in an Access database whose .mdb file does not exist yet, creating the job's tables fails, because the Jet connection cannot open a file that is missing. Users have to make an empty database by hand first. Creating the job tables should produce the database file itself when it is absent, and it should report a clear error if that cannot be done.

The Access store builds two Jet OLE DB connections and a JobTables with the Access dialect over the path in ConnectionString. Table creation is inherited from the base CreateJobTable, which opens the connection and runs DDL. Jet only opens an existing file; unlike some file databases, connecting does not create one. So a fresh job path fails before any table is made. The fix belongs in this class: override CreateJobTable, check File.Exists on ConnectionString, and create the file only when it is missing. The catalog's Create call is given the same connection string OleDbConn already uses, so provider and path cannot drift apart. Then the base method runs unchanged.

ADOX.Catalog is what makes an empty Jet database. I bind it late, through the ProgID and InvokeMember, so the project gains no COM interop reference. After Create I close the catalog's ActiveConnection; otherwise the open handle probably holds the file while the base class opens its own connection. Any failure, whether ADOX is not registered or the path cannot be written, sets ErrorMsg and returns false, the same way the other failures here are reported. The new using System.Reflection is needed for BindingFlags. Separately, inserts and updates now write markers through db.Marker, and OLE DB binds positional "?". That still needs a check on Access. A test should start from a missing .mdb and assert that the file exists and the tables are created. A second run over an existing file should skip the catalog step.